Plug-ins that make web requests have no shared web helper to hand to their web clients, because the services container never gets one. Separately, the WISPr service gets a client selector that is never initialized, so WISPr client selection may not work.

The services interface needs a WebHelper property for the helper that plug-ins give their web clients. It must be set during setup, and before GeneratePluginHelper(services) runs, because the plugin helper is probably built from the services object and would otherwise capture a null helper. I create it through Factory.Instance.Helpers.CreateWebHelper(), which matches how the other helpers are made, and assign it right before PluginHelper is created. The concrete services class and any test doubles also need the new property. Those should still get a look.

In the WISPr setup, the result of CreatePluginsSelector<WifiConnectionInfo, IWisprClient> goes straight into SetWisprClientSelector and Initialize() is never called on it. So the selector probably never loads the plug-ins in the WisprClients group. I'll store it in a local, call Initialize(), and then hand it over. I'm not moving the call into SetWisprClientSelector because the other selectors built by CreatePluginsSelector may be initialized elsewhere. A test should check that services.WebHelper is non-null when PluginHelper is generated, and that the WISPr selector is initialized before WisprService uses it.